Physics tags are named through several overlapping aliases. There is PropIDs.BAR, PropIDs.SPRING and GymnastParts.BODY, the Defines.PROP_* and HANDLE_GYMNAST constants, and even a bare 13 for the bamboo bar. They all name values of one enum, and some names mislead: GymnastParts.BODY actually means the gymnast's hand. The goal is for every prop and gymnast tag to be written directly as that single enum, with no change in behaviour.

Bar currently tags its static body with (int)PropIDs.BAR. barHit checks tag1 and then tag2 for that ID, because contacts can arrive in either order. When the bar is found, it checks whether the other tag equals (int)GymnastParts.BODY. The aliases are just constants: PropIDs.BAR is PhysicsObjectType.Bar, and GymnastParts.BODY is PhysicsObjectType.GymnastHand. Reading "BODY" suggests any body part can trigger the grab, and the barHit summary repeats that error by saying "body part". In reality only a hand-tagged geom matches. So I want to use PhysicsObjectType.Bar and PhysicsObjectType.GymnastHand directly, and fix the summary to say "hand".

I'm keeping the PhysicsTag int ID as it is and just casting the enum. Switching the tag field to the enum type would touch every tag reader, which is more than this cleanup needs. The same replacement goes into SpringBar (SpringBar/GymnastHand), the trapeze (Trapeze/GymnastHand), and the bamboo bar, where the magic 13 becomes PhysicsObjectType.BambooBar. That last one only keeps behaviour if BambooBar's value is 13, which I still need to confirm. Once nothing uses them, PropIDs, GymnastParts and the PROP_/HANDLE_ constants in Defines can go, while CAT_GRABBABLES stays. I'll also fix a few nearby names, such as pieceRevJonts and unclear locals. A test should check that a hand contact on a bar is recognised in either geom order and that a non-hand tag is not.